In the `atualizacao` page class, the static field holding the theme name is called as if it were a "previous" theme. In fact it is the default theme passed to `SetDefaultTheme`. The misleading name confuses anyone reading how the page picks its theme. The field should be named for what it is, and the page's behavior must not change.

The class holds a private static readonly string set to "WorkWithPlusDS". It is used in one place: the setup code calls `context.SetDefaultTheme(field, true)` right after loading the data stores and setting `IsMain`. Nothing in that code treats the value as an earlier theme to restore. It is simply the default. So the name `sPreviousTheme` describes the wrong thing. I'll rename the field to `sDefaultTheme` so it matches the method it feeds.

This is a rename only. The value "WorkWithPlusDS" and the `true` argument stay as they are, so theme selection at runtime does not change. The field is private, so its references should all be inside this class. I only know of the one call site, so I still need a quick search of the file for any other use before building. No new test is needed. It is enough to confirm the project compiles and the page still renders with the WorkWithPlusDS theme.